The colonoscopy report code refers to its segment-flag struct and its text-template class only by the single letters p and o. Readers of the report logic can't tell what these are. Give both types descriptive names so the code reads clearly. The report output and the loading of settings.txt should stay the same.

Right now the struct p holds the segment and finding flags for one report run. The report method keeps it in a local called segmentos, and RetiraSegmentosCitados takes it by ref. The static class o holds the report's text templates, such as dft, ddx, ddw, ddv and ddu. FormPrincipal.InitializeData loads those templates from settings.txt by passing typeof(o) to LoadSettings. The one-letter names hide what each type is for, so I will rename p to SegmentosDoLaudo and o to TextosColonoscopia. TextosColonoscopia matches the existing TextosEDA beside it. The member names stay as they are, because LoadSettings probably matches the keys in settings.txt to the property names, and renaming the properties would break existing settings files.

Every reference has to follow the rename. That means the local and the ref parameter, each o.x access and the comments that mention them, the typeof in InitializeData, and the test that finds the class by reflection through the string "SharedResources.o". A string lookup won't fail at compile time, so it is easy to miss. The test should still set ddq by reflection under the new name and confirm that "SEM EXAME" reaches Rtf_string.